The cTrader broker's capability declaration no longer matches the shared BrokerCapabilities enum, which now names capabilities by feature area instead of by individual price fields and operations. The cTrader adapter should build again and report what hedged and netting accounts actually support.

Today Capabilities ORs together Bid, Ask, Depth, Trading, Hedging, History and AccountData, plus GuaranteedStops, HedgedPositionProtection and PartialClose. GetCapabilities(isNetting) clears Hedging for netting accounts, because those accounts aggregate positions by symbol. The shared contracts are being reshaped elsewhere: the Dtos.Accounts namespace becomes Dtos.Account, and BrokerErrorKind.NotFound gives way to UnknownInstrument. The capability flags have probably been regrouped along the same lines, so the old names no longer exist.

I map each old flag onto its feature-level replacement. Bid and Ask both collapse into MarketData, so that flag ends up ORed in twice, which has no effect. Depth becomes MarketDepth, Trading becomes Orders, Hedging becomes HedgedPositions, History becomes Charts, and AccountData becomes Account. GuaranteedStops, HedgedPositionProtection and PartialClose keep their names. The netting rule has to clear HedgedPositions instead of Hedging. I keep it as one mask over a single constant, so hedged and netting accounts stay identical apart from hedging.

A test should check two cases. First, GetCapabilities(false) equals Capabilities. Second, GetCapabilities(true) lacks HedgedPositions but still has MarketData, MarketDepth, Orders, Charts, Account and the three unchanged flags.